The transition tests are not isolated from one another. The mouse pointer stays wherever an earlier test left it, often over a window that has since closed. Under Mono this raises message-loop faults and makes the tests' behaviour depend on the order they run in. Each test should start with the pointer where no leftover window can be under it.

Today Ustaw runs the startup (Start.Uruchom) and reads the screen size into pixX and pixY. It registers a ThreadException handler once, guarded by sluchaWyjatkow, that swallows Mono's message-loop faults. It then sets up Komunikaty and opens the main menu through mnuMenu_Click. It never touches the cursor. Wherever an earlier test left the pointer, Mono probably keeps sending mouse messages to whatever window lies under it, including closed or disposed forms. The handler hides those faults, but the messages still run during the test and can make it behave differently from run to run.

I could close every leftover window instead, but the pointer position is the direct cause. I'll set Cursor.Position to the bottom-right corner, (pixX - 1, pixY - 1), right after the screen size is known. The minus one keeps the point inside the bounds. No test window should reach that corner, though I still need to check that frmAstrolog doesn't cover the full screen there. I'll also update the header comment to say why the pointer is moved.